Two dialogs in the forms layer need fixing. The one that embeds the account-services panel next to the cloud summary opens with that panel unusable, so the user can't work through the steps inside it. The reports dialog has no way to close it except the window frame, and Escape does nothing. I want the embedded services panel to respond normally as soon as its dialog appears, without covering or being covered by the summary. The reports dialog should get a visible close button, matching the close buttons the other settings dialogs are getting, and Escape should close it.

Right now the constructor that builds the services dialog adds `services` and `summary` to `Controls` and calls `services.Show()` straight away, before the dialog is displayed. It wires `Finished` to `Close()`, refreshes `summary.Text` from `s.Nube.Summary()` when `BusyChanged` reports not busy, and cancels `FormClosing` while `services.IsBusy`. When this dialog is opened modally, the services part ends up disabled. My reading is that a modal dialog disables the forms already open at the moment it starts, and `services` already counts as one because it was shown during construction. It then stays disabled for the life of the dialog.

The fix is to postpone the work. I'll add `summary` in the constructor and, in a `Load` handler, add `services`, call `BringToFront()` and then `Show()`. By the time `Load` runs, the modal loop has already done its disabling, so `services` is not caught by it. Because `services` is now added after `summary`, its place in the z-order and docking order would change. `BringToFront` keeps it on top so the two don't overlap badly. I could instead re-enable `services` after the dialog appears, but that fights the framework, and whatever the modal start disabled would stay inconsistent. Moving the show into `Load` is simpler, and a short comment there will explain why. The `Finished`, `BusyChanged` and `FormClosing` wiring stays as it is; only the attach-and-show moves.

For the reports page, I'll create a "Cerrar" button with `DialogResult.Cancel`. I'll style it with `UiTheme.TextoSuave`, like the secondary buttons elsewhere, make it the dialog's `CancelButton` so Escape works, and put it in the button row after save and account. The backup form is getting the same kind of close button, so this keeps the dialogs consistent. One thing needs a look: the reports page has no busy guard visible in this code. If saving is asynchronous, closing during a save could leave the status update running against a disposed form.

For tests, I'd check that after the services dialog loads, `services` is a child control, is enabled and is in front of `summary`. I'd also check that the reports dialog exposes a button named `CerrarInformes` whose `DialogResult` is Cancel and that is the form's `CancelButton`.